CommandReceived is harder to read than it should be. In the handler for the configuration write reply, the parsed response lives in a variable named as if it came from a reset rather than a write, which misleads anyone tracing that branch. The "last update" timestamp also goes through a one-use local before being formatted. The wanted outcome is clearer naming with no change in what users see.

CommandReceived builds a "last update" string by storing DateTime.Now in a local `now` and then formatting it with an escaped pattern, so the culture's separators are not substituted. `now` is not used after the format call in the lines I have, so I can fold it into the expression that builds `lastUpdate` and keep the comment and format string exactly as they are. I should still scan the rest of the method to confirm nothing else reads `now` before dropping it. DateTime.Now is read once either way, so the timestamp does not change.

In the "TOTALIZATION SPT - CONFIGURATIONS - WRITE" case, the result of InterpretTotalizationConfiguration is called `resetConfigs`, probably copied from a reset branch. I'll rename it to `writtenConfigs` at the declaration and every use: ResponseCode, Units, MaxFlow, Increment and ResetMode. It is a local, so the rename stays inside that case. I'm not touching the null-conditional `?.` call followed by unguarded member access, because this change is only about naming and the behaviour stays as it is. No tests should change. If any exist for this handler, they should keep passing with the same timestamp format and the same property assignments after a write reply.